Comparing a registry snapshot with the live registry misses changes it should report. A value changed directly on the captured key goes unreported unless the snapshot was taken at a hive root. When one key gains or loses a value or a subkey, other changes in that key or below it disappear, because entries are only compared while the counts on both sides match. I want every change reported: on the captured key, several levels down, several in one key at once, and across a subkey being deleted, recreated or renamed. Cursor insert and remove on the snapshot tree also need test coverage.

Today `EvaluateIsEquals` opens the base hive and looks for missing keys and values only when `CurrentName` is empty, that is, only for a snapshot taken at a hive root. A snapshot of a key such as the watched test key never checks its own values. Setting "A" from "1" to "t2" on that key therefore yields nothing. I will open the captured key itself with `OpenSubKey(Me.CurrentName, False)` and always pass it to `EvaluateIsEqualNonCapturedRoots`. I will close it in the `Finally` next to `baseKey`.

The deeper cause is positional pairing. `EvaluateIsEqualCapturedChilds` exits when `Me.Keys.Count` differs from `other.Keys.Count`, and otherwise walks both lists in step. The value comparison has the same guard on `entries1.Count` and `entries2.Count` and pairs by index. Adding "D" while changing "V" in one key makes the counts differ, so the change to "V" is skipped. A deleted and recreated subkey can also land at another position, and then the wrong children get compared. I could sort both lists and keep pairing by index, but that still breaks as soon as one side has an extra entry. Pairing by name is the only approach that holds up when entries are added, removed or renamed. For children I will look each one up with `other.Find(thisKey.BaseKey, thisKey.CurrentName)` and recurse only when a match exists. A child with no match has already been reported by `CompareExchange`. Values will likewise be matched by name, and added, removed or renamed ones stay with `CompareNames`.

There is an ordering trap here. `CompareExchange` replaces this key's children with the other key's, so iterating `Me.Keys` afterwards would walk the new list. I will take `Me.Keys` into a local before the call and iterate that copy.

Edge cases need care. If the captured key itself has been deleted, `OpenSubKey` returns Nothing. I still need to check how `EvaluateIsEqualNonCapturedRoots` handles a Nothing key. After a rename reported as `ValueRenamed`, the snapshot must stop holding the old name, so later edits under the new name produce exactly one disparity. Recreating a deleted key with a value should report two disparities: the key coming back and its value. After `Remove` takes a subtree out of the snapshot, deleting that subtree from the registry should report one disparity, not a cascade.

The tests should pin each of these down. One checks that the captured key's own change is reported with old and new values. One checks that two changes two and three levels down come back in order, with the `C\G` and `C\G\GG` key names. One checks that a changed value and a new value in the same key are reported as `ValueChanged` then `NewName`. Another walks a key through delete, recreate, edit, rename, edit and snapshot removal, and checks the count or state after each step.

I also want coverage for the cursor returned by `FindPosition`. Calling `InsertAfter` at the position of `Watched\Old` must add the node to the watched key's list. The test should show the watched key's count going to 2 while the snapshot root keeps its count. Calling `Remove` on the inserted node's position must take it back out. The root count should stay at 2 and the watched key's count should drop to 1. I still need to check that the cursor really works on the containing key's list and not the root's. If it does not, that code needs fixing too.